Some callers configure the popup menu window through its instance rather than through the shared static options. They set the content text, the secondary content, the attach target and the content pivot, add menu entries, and clear previous entries. Today those instance-level members don't exist, so this code can't work against the window. Instance-level settings should land in the same shared options, so both styles of caller behave identically.

UIShow keeps its configuration in a static ShowOptions called Options and its entries in m_listMenu. The only reset it has is the override taking params object[] args, which is the window's own lifecycle reset and clears things like m_delayFrameHide. Some callers instead write UIShow.A.strContent = ..., call addOption on the instance, call a plain reset() before configuring, or ask for the cached transform. None of that has anything to bind to.

I'll add thin instance properties for strContent, strContent2, attachTarget and contentPivot2, each forwarding to UIShow.Options. I'll add addOption and a parameterless reset() that forward the same way, so there is one source of truth instead of a second copy of state. The parameterless reset must not be confused with the lifecycle override: it clears only the options. I'll also add get_m_cachedTransform so callers can get the transform.

Callers also reach the window through A, Instance or instance and expect a live window. I'll hide those accessors with new so they create the UI through UIManager.createUI when the MonoSingleton instance is null or Unity-destroyed. That is why the check uses Equals(null) as well as the plain null test. A test should confirm that setting strContent on the instance is readable from UIShow.Options, that reset() clears the options, and that A returns a window after the previous one was destroyed.